The enum member names used as "unset" values have changed: the zero value of TelremexKickOutRoomType, and similar values in other enums, now carry new names. KickoutRoomReq still refers to the old TelremexKickOutRoomType name, so this file no longer builds against the current enum. UnitTime should keep its meaning: at the zero value it counts as unset, is never written, is not hashed, and is not copied in a merge. Separately, GetKickOutRoomCfgReq and GetKickOutRoomCfgRes need to be extendable from another source file, as some other messages probably already are.

KickoutRoomReq's UnitTime field starts out as TelremexKickOutRoomType.TelremexKorTNone. The same name is used as the "unset" check in four places. GetHashCode skips UnitTime when it equals that value. WriteTo writes tag 48 and the enum only when it differs. CalculateSize adds bytes only in that case. MergeFrom copies other.UnitTime only when it is not that value. Two comments also name it: the summary on unitTime_ and the note at the top of WriteTo about defaults being indistinguishable from unset fields.

The zero member of TelremexKickOutRoomType is now called XkortNone, and TelremexKorTNone no longer exists. Every one of those references now points at a missing member. Other messages are being brought in line the same way. A sibling message that used Kick as its UnitTime default now uses XkortNone. SexType.SexUnknown becomes Unknown, ChatCPType.CpNone becomes CcptZero, and TrendsType.FullDirectory becomes Normal. So this file is one piece of a consistent rename across the enum references.

I will swap each reference, including the two comments, for XkortNone rather than keep the old name alive with an alias on the enum. The other files are moving to the new names too, so an alias would leave two spellings for the same value. The unset check should also stay a plain comparison against the named member, not a cast comparison against 0. That matches how every other field check in these classes reads, such as ExpiredTime != 0L or Remark.Length != 0.

The key point is that nothing on the wire may shift. These checks only behave as "unset" if XkortNone is the numeric zero of TelremexKickOutRoomType, because the parser leaves the field at its initializer when tag 48 is absent. I expect XkortNone to be 0, the same value TelremexKorTNone had. I still need to look at the enum definition to confirm this, because the sibling message's move from Kick to XkortNone suggests the member values were reshuffled, not just renamed. If XkortNone were nonzero, a default KickoutRoomReq would hash, size and write differently, and older peers would see a spurious field 6. Tag 48 itself does not change: it is field 6, varint.

The second part is small. GetKickOutRoomCfgReq and GetKickOutRoomCfgRes become sealed partial classes, so hand-written members can live in another file without touching this one. Adding partial changes nothing at runtime, and a second partial declaration elsewhere must repeat the sealed modifier or omit it without conflict. I will search the rest of the project for remaining uses of TelremexKorTNone and the other old names, because callers outside these message classes may still reference them.

A test should pin down four things. First, a freshly built KickoutRoomReq has UnitTime equal to XkortNone, serializes with no field 6, and CalculateSize agrees with the written length. Second, setting a non-zero UnitTime writes tag 48 and round-trips through parsing. Third, merging a source whose UnitTime is XkortNone leaves the target's value unchanged. Fourth, two default instances hash equal and compare equal. Bytes written by a build that used the old name should also parse back to the same UnitTime, which checks that the numeric value did not change.